The spatial selection form is hard to read and maintain because its names use a cryptic prefix style: parameters like oSelLayer, oLyrCol, oEnabled and oWork, locals like sLayName, oLay, oFlt, lResult, eSelMod and oPerc, and a progress bar field named prgSelByAttr, which suggests a select-by-attribute dialog rather than this spatial one. I want these renamed to plain descriptive names so the code says what it means. Runtime behaviour must not change, and the form's existing localized layout and resources must keep loading exactly as before.

The form's logic is easy to follow once you decode the names, but the decoding is the problem. The constructor takes oSelLayer and oLyrCol. SetControlsEnabled takes oEnabled. All eight Add/Remove subscription methods take oWork. btnOk_Click is full of sLayName, oLay, oLyr, col, oFlt, lResult and eSelMod. The progress handler computes oPerc. The worst one is the field prgSelByAttr. The name looks copied from an attribute-selection form, yet this form runs a spatial query. Anyone reading SetControlsEnabled or the Escape key handler has to remember that prgSelByAttr is simply this form's progress bar.

This is purely a naming pass. The rename targets are selectedLayer and layers in the constructor, enabled, handler for every subscription parameter, and progressBar for the field. In btnOk_Click they are layerName, layer, candidate for the loop variable, geometries, filter, result and selectMode, and in the progress callback percent. I am deliberately not restructuring anything while I am here. The repeated CompareExchange loops could be collapsed into a helper, or replaced with ordinary event accessors, but that changes code shape rather than names and belongs in its own change. I also leave the loop-internal locals oInitialHandler, oAssumedHandler and oNewHandler, plus oSender and oArgs, alone to keep the edit focused on parameters, fields and the main method's locals.

The field rename needs care. Designer code calls resources.ApplyResources(this.prgSelByAttr, "prgSelByAttr") and sets Name to "prgSelByAttr". The string key ties the control to entries in the form's resource files, which probably include localized sizes and positions. If I changed that key, the bar would silently lose its layout. So I rename only the C# field and keep both string literals as "prgSelByAttr". That also keeps the control's runtime Name stable for anything that looks it up by name. The field reference in Controls.Add, in SetControlsEnabled, in the progress handler and in the Escape check must all move to progressBar.

The constructor comment says the list comes from every layer in oLyrCol. It has to follow the parameter rename, or it will point at a name that no longer exists. The other comments describe behaviour rather than names: last matching layer wins, Srid.Value throws, multiply-before-divide, DoEvents re-entrancy. They stay accurate because no logic moves.

Parameter renames on internal methods can break callers inside the assembly that pass named arguments. I still need to search for uses of SpatialSelectionForm's constructor and the Add*/Remove* methods with named arguments. Positional callers are unaffected. Private field and local renames carry no such risk.

Since behaviour is unchanged, the check is mostly that everything still compiles and the form looks the same. A useful test opens the form and confirms the progress bar gets its resource-defined layout and starts hidden. It then confirms that SetControlsEnabled(false) shows the bar and disables the layer combo, the spatial query selector, the checkbox and OK, and that SetControlsEnabled(true) reverses this. Running a spatial selection end to end should still raise SelectionStarting-related and SelectionEnded events and pass the chosen layer and select mode through SelectionCalculated. Pressing Escape mid-run should still route to CancelOrClose.